Several request models in TransferService.Core.Models cannot be created without an existing MessageBase, because their only constructor takes one. These include the PED ECDSA key, PED key signature, gateway public key, manufacture public key, certificate, terminal date/time, power-off terminal and PED DES key requests. Because of this, MessagePack deserialization of these types fails, and callers cannot build a fresh request and fill in its properties. Each of these request types should be constructible with no arguments. The existing MessageBase-based construction must keep working.

Each of these request classes declares a single constructor that takes a MessageBase and passes it to the base constructor. C# only supplies an implicit parameterless constructor when a class declares none, so right now these types have no parameterless constructor at all. The properties carry MessagePackMember attributes, so these are wire types. A MessagePack serializer that builds objects by calling a no-argument constructor and then setting properties probably cannot handle them. The same gap blocks any code that wants to create an empty request and fill in PublicKey, Signature, Certificate, DateTime, Restart, Rand and so on.

The simplest fix is an empty public parameterless constructor on each affected class, placed next to the existing MessageBase overload, which stays unchanged. I would rather not change the existing constructor into one with an optional parameter. Serializers that reflect over constructors do not always treat defaulted parameters as parameterless, and the change would touch every call site's overload resolution. I need to check that the base class itself has an accessible parameterless constructor. The new constructors chain to it implicitly, and if MessageBase only exposes the copy-style constructor, this will not compile. The base constructor may need the same addition, which would be part of the other changes. The odd spelling of SetGatewayPulicKeyRequest stays as it is, because renaming it would break callers.

A test should round-trip each of these eight types through the MessagePack serializer and confirm that the member fields survive, including the inherited MessageBase fields. It should also confirm that constructing from a MessageBase still copies the base data. A check for a public parameterless constructor on every MessagePack request type would catch any class added later without one.